In the dBd unit type, two values holding the same infinity compare as not equal, and CompareTo throws an InvalidOperationException whenever a NaN is involved. Sorting or searching collections of dBd values that contain NaN therefore fails. Equal infinities should compare equal, and NaN should get a consistent order rather than an exception.

Today operator == on dBd checks only Math.Abs( a_LHS.Value - a_RHS.Value ) <= 1e-12. For two positive infinities the difference is NaN, so the test is false and equal infinities count as unequal, which the comment says outright. In CompareTo, once the < and > checks both fail, the code logs and throws an InvalidOperationException. That branch is reached for equal values or a NaN. NaN fails every comparison, so a NaN makes CompareTo throw and breaks any sort or binary search over these values. I will put an exact a_LHS.Value == a_RHS.Value check ahead of the tolerance test. It catches equal infinities, leaves NaN unequal because NaN == NaN is false, and keeps the tolerance behaviour for everything else. I keep the tolerance rather than switching to plain double equality, because dBµ uses the same tolerance and callers probably depend on it.

In the fallthrough of CompareTo I will return Value.CompareTo( temp.Value ) in place of throwing. double.CompareTo already sorts NaN below every number and treats two NaNs as equal, so the order stays total. One oddity remains: == still calls NaN unequal to NaN while CompareTo returns 0 for them. That matches how double itself behaves, and the comments should say so. Tests should pin down that equal infinities are equal under ==, that +∞ and −∞ are not, that NaN is never equal under ==, and that CompareTo returns negative for NaN against a number, 0 for NaN against NaN, and never throws. I should also check whether operator != and Equals are built on ==, so they pick up the new behaviour.